The form that handles dispatch (BHT_Vyskl_EAN) and issue-slip checking (BHT_Kont_Vyd_EAN) receives the service's output into local variables whose names have nothing to do with what comes back: objektText, nSpz, nazev_order, nazev_dilce, operAir, poznamka, mnozstvi_order, objektair, nPocetKontroly. This makes the calls hard to read and check. They should use names that match the returned information, as in the other scanner forms. Behaviour must not change.

The method declares a set of string and int locals and passes them by ref to BHT_Vyskl_EAN (step 5) and BHT_Kont_Vyd_EAN (step 4). The service fills them, and a non-zero nRet shows the CisChyba text and clears the form. The names suggest order names, part names and a vehicle plate. They do not describe what the warehouse service returns: an info text, a row id, a pallet, a position, goods, a name, a text, a unit and a count. Anyone reading the call cannot tell which value sits in which slot. The same pattern appears in sibling forms that are being renamed the same way, so I want identical names everywhere.

I keep the ref-local style and don't wrap the outputs in a result object. The web service proxy fixes the signature, so a wrapper would only add indirection. I rename the locals to szInfo, nIDRadek, szPaleta, szPozice, szZbozi, szNazev, szText, szJednotka and nPocet, and keep nIDTaskOut. The main risk is slot order. Each new name must sit in the same position as the old one, and the int slots must stay ints. Those are the second position (nIDRadek) and the ninth (nPocet) in the dispatch call. The check call takes five strings, then nIDTaskOut. A swap would still compile wherever the types match, so I check each position by hand.

Any later reads of these locals in the method probably need the same rename, and I'll look. A test should confirm the project builds. Scanning a dispatch code and an issue-slip code should behave as before: the same results on success, and the same error message and form reset when nRet is non-zero.